When a monster leaves the mission and gets disabled, its skills are removed from it entirely. A monster should keep its skills; they should only stop reacting to game events once it is gone, so nothing fires for a monster that is no longer in play.

Right now, when the role is a `Monster`, the skill adds an `onDisable` listener that calls `c.RemoveSkill(this)`. Leaving the mission therefore strips the skill from the character instead of just detaching it. Anything that later looks at that monster's skills finds them missing. That is probably why it matters if the monster is reused or inspected after it leaves. What actually needs to stop are the hooks the skill registered, and those are all collected in `m_Unhook`.

So the listener should run every entry in `m_Unhook` and then clear the list, leaving the skill attached. That list already holds the removal of this same `leave` listener. One disable therefore also unregisters it, and a second disable does nothing. The other `leave` lambda removes entries from `m_Unhook` while it runs. I still need to confirm that none of the unhook callbacks reached here modify `m_Unhook` during the `ForEach`, because that would throw. The cleanup of a scene's `onDead` listener in `OnDestroy` is separate from this. A test should disable a monster and check two things: the skill is still in its list, and none of its hooks fire afterward.